In the orbit camera, a vertical mouse drag on its own never moves the view. Only a horizontal move past the small threshold lets the camera update, so users cannot tilt the camera up or down unless they also move sideways. Pure vertical drags should orbit too.

Right now in RotateAndZoom the drag handler scales Mouse X by xSpeed and Mouse Y by ySpeed. It then applies both x -= xDis and y += yDis, but only when Mathf.Abs(xDis) exceeds 1.0f. The y change rides along with the x gate, so a drag that is purely vertical, or mostly vertical, is thrown away even if yDis is large. The comment even admits "y included". The dead zone is meant to filter jitter under one degree, but it should apply to each axis on its own terms.

The simplest fix keeps one gate and passes when either axis exceeds 1 degree. The existing update still applies both deltas together, so a small x drift goes through whenever y is large. That is acceptable and probably smoother than applying each axis separately. I'll update the comment to give the thresholds: 0.04 for Mouse X at xSpeed 25, and 1/12 for Mouse Y at ySpeed 12. A test should check that a pure Mouse Y input above 1/12 changes y, and that inputs under the threshold on both axes leave x and y unchanged.